Our left joins on optional foreign keys only compile because every one casts the joined table's Id with (int?). The item, maintenance, operator, romaneio and service-order queries all do this. The cast clutters the queries, is easy to forget when writing a new one, and may surface as a needless conversion in the generated SQL. The key types should line up so these joins read plainly and return the same rows as today.

Right now the maintenance query joins ItemDeImobilizadoEntity to UnidadeDeNegocioEntity and Fazenda, and the maintenance to ClienteFornecedorEntity, using "into ... DefaultIfEmpty()". In each of these, the right-hand key is written as (int?)x.Id. The left side, such as item.IdUnidadeDeNegocio, item.IdFazenda or manutencao.IdFornecedor, is probably a nullable int, and C# join key inference fails when one side is int? and the other is int. So the cast is there only to satisfy the compiler. Several other readers and a repository repeat the same pattern.

I don't want to keep sprinkling casts. I want the key types themselves to agree, which will most likely mean adjusting the entity property types or their mapping in other files. I still need to confirm which side changes and that the database mapping of nullability stays correct. Once the types agree, I can drop the cast in this file and in every other query using the pattern, all together, or the build breaks wherever one is missed. Semantics must not shift: rows with a null unit, farm or supplier still have to come through with a null NomeDaUnidade, NomeDaFazenda or NomeDoFornecedor. A test should cover a maintenance whose item has no unit or farm and no supplier, and check that it still appears with those names null.